The field that holds GameControl's current screen or game state is named `buttonclicked`, and PlayerAnimation's current animation is held in `Button_Clicked`. Both names suggest a UI click event, not persistent state. That misleads anyone reading the state checks. They should be renamed so each name says what it holds, with no change in behaviour.

GameControl is a partial class split across several files, and every one of them reads and writes `buttonclicked` to track the current Gamestates value. In this file that is the gate that spawns obstacles only in INGAME_STATE while `iskilled` is false. It also sets the static `PlayerAnimation.Button_Clicked` to LeftJump_State or RightJump_State when the new x target differs from `playerPosX1`. These are state holders, not click flags. I'm renaming them to `gameState` and `Animation_State`. Simply adding comments would leave the misleading names at every use site.

Because the class is partial, and the animation field lives on PlayerAnimation, the rename has to cover every partial file, PlayerAnimation itself, and any other script that touches these fields. A missed reference won't compile, so the compiler finds leftovers. Behaviour must be unchanged. Worth checking that obstacle generation still runs only in game, and that jump animations still trigger once per new target under `onceLoop1`.